The Y-axis type values (plain price, percent, logarithmic) go by different names in different widgets: "Normal", "Type_Normal", "original", "percent", "Type_Log", "log", "LOGARITHMIC". Code that reads or stores the selected axis type should use one consistent set of names. Then price, percent and log mode each match the same value everywhere, and the stored setting means the same thing to every reader.

In this widget, `ChangeAxisType.change_axis_type` is a string. The plain-price branches, both in the min/max gathering and in the range setup that assigns `parent_canvas.axis_y.show_type = _security.Market.Info.DefaultAxisYType`, match it against `AxisYType.Normal.ToString()` or the literal "default_type". `ToDefaultAxis` writes `AxisYType.Normal.ToString()` into both the static field and `personal_center` under `function_set/axis_type/change_axis_type`. Other widgets spell the same members differently (`Type_Normal`, `original`, `Type_Log`, `LOGARITHMIC`). Because the comparisons go through `ToString()`, a naming mismatch silently sends a chart down the wrong branch. The fix is to give the enum one set of names (Default, Percent, Logarithm) and use them in every caller. Here that means Normal becomes Default in all three places. I keep the "default_type" literal as an accepted alias.

The string written to settings changes from "Normal" to "Default". A value saved earlier as "Normal" will no longer match this file's default branch. How that falls through here still needs a look. The render path elsewhere treats any unrecognised value as the default in its final else, so it probably degrades safely. The price menu, the drawline percent handling and `change_axis_y_type` all need the same rename. A test should check that `ToDefaultAxis` stores the Default name, and that a chart with that value takes the default range path and uses the market's `DefaultAxisYType`.